When a customer's settings subkey under the current user's registry branch is new, or lacks some values, the program crashes while loading the settings. This happens, for example, on a fresh machine, for a newly added customer, or after someone deletes a single value. Missing values should not be fatal. User and sales-rep fields should simply come back empty. Server address, service server address and port should fall back to usable values, so the application still starts and connects. Old installations whose values are missing should not have to be repaired by hand.

In both places the code opens the per-customer subkey `Orders.ProgramVersionString + "\\" + Kunde`, creating it with `CreateSubKey` if needed. It then reads each value with `rk.GetValue(name).ToString()`. When a value is absent, `GetValue` returns null and the `ToString()` call throws. A subkey that `CreateSubKey` has just created is empty, so the code crashes on exactly the path meant to cope with a missing key. Only `RabattVersion` and `isLieferKWFarbe` already pass a default, and they are the only reads that survive a missing value today.

The fix follows the pattern those two reads already use: the two-argument `GetValue(name, default)` overload. That keeps each read on one line and needs no null checks scattered through the code or try/catch around the whole block. In the bulk load, the identity and sales-rep fields (`Benutzer`, `BenutzerID`, `BenutzerVollName`, `Kunde`, `Passwort`, `VertreterEmail`, `VertreterID`, `VertreterName`) default to an empty string, which matches "not set". The connection fields cannot sensibly be empty, so `ServerAddress` and `ServiceServerAddress` default to the standard order server host and `ServerPort` defaults to "1433".

The first block is different: the values it reads are then written into the main registry. Here I want a missing per-customer value to fall back to what the existing `RegRead` helper returns for the same name. Only if that helper finds nothing as well should the hard-coded default apply. I still need to confirm that `RegRead` takes a name and a default and returns a non-null string. Otherwise the fallback could itself reintroduce the null. The default argument is evaluated eagerly, so `RegRead` runs even when the subkey holds a value. That costs only a little.

A test should start from a deleted or freshly created customer subkey and check that both code paths complete without an exception. The user fields should come back empty and the server fields should get their defaults. A second case should give the subkey only some values and check that the stored values win over the defaults. For the first block, a value present only where `RegRead` looks should be picked up.